The server fetch routine never closes the web responses it reads. The series search also sends the sort criteria twice in its URL. Repeated fetches against the same server can stall or time out once responses pile up, and the doubled sort parameters make search requests malformed. Every fetch should release its response however it returns, and each search should carry its sort order once.

The fetch function already holds the response it got from the request and reads its stream. However, its content-type check asks the request again through req.GetResponse rather than using that response. It then returns from several places: when the stream ends before the declared length, after a full read (True only when the status is below 400), and when a success is not JSON. None of these paths closes the response. .NET limits connections per host, so unclosed responses probably keep connections busy until later requests to the same server wait and time out. I will check the content type on the response already in hand and call response.Close() right before each of the three returns. I am choosing explicit closes over restructuring the function, because the early return inside the read loop is the easiest one to miss and the rest of the flow can stay as it is.

Separately, the series search URL joins filterArgs, SortOrderCriteria, SortOrderCriteria and suffix, so the sort criteria appear twice. It should be SortOrderCriteria once. A test should confirm two things. First, many fetches in a row to one host complete without stalling, including truncated bodies and non-JSON successes. Second, the search URL contains the sort criteria exactly once.